The form's role handling is broken. Its startup and office-change logic is meant to treat five kinds of users differently: province-region, prefecture-city-region, dealer, regional sales company and factory. Today the checks compare the user's organisation against the same value twice, so the pairs collapse into one role. Province and city region users are not told apart, and sales-company or factory users may not get the office and dealer lists meant for them. Each role should land in its own branch, with the right organisation lookup, list filtering and edit locks.

In both the initialisation routine and the sales-office change handler, the flow branches on RunTimeInformation.BusinessOrganization. The first branch tests BusinessOrganization.Organization OR BusinessOrganization.Organization. It then tests Organization again inside, to choose the "B00" person-organisation relation. Because the inner test repeats the outer one, it is always true, and the other side of that inner if can never run. The dealer branch tests CompanyDealer. The last branch tests Company OR Company. So the code knows only three distinct roles, even though its comments and structure describe more. The last branch, for example, speaks of headquarters and factory users.

The cause is that these comparisons use the wrong enum members, with the same member on both sides of each OR. Whoever meant "province region or city region" and "sales company or factory" ended up with one generic value each time. Any user whose role is the second half of a pair falls through every branch. For those users the office list, the dealer filter and the edit-mode locks are never set up.

My fix is to compare against the specific members of BusinessOrganization that match each role. The region branch becomes 省大区 or 地级市大区, and the inner "B00" lookup becomes 省大区 alone. That lets the city-region user reach the other inner path, which the structure already provides. The dealer branch uses 经销商 with its "A10" lookup. The final branch uses 片联销售公司 or 车厂. I am keeping the branch bodies unchanged. The bodies already encode the intended behaviour, such as binding qsOrganId from list "5744", binding the sale area from "26564", setting NoEdit on qsOrganId and RbRegisterFlag, and calling SetDealer1Value_SAL0127. Only the conditions that pick a body are wrong. I considered merging the two methods' role logic into one shared helper. But the two methods do different work per role, so fixing the conditions in place is the smaller and clearer change.

For edge cases: a user whose organisation matches none of the five values still gets no branch. That is the same as today for unlisted roles, and the method gives no fallback. The inner else for the city region takes a relation lookup that has never run in practice, so I need to check what it fetches. If GetPersonRelatingOrg returns null there, the code that follows must still behave. The dealer branch already guards on the related organisation being present, per its comment, so that path should be fine. Since both methods repeat the same conditions, I have to fix them in both places and keep them identical. Otherwise initialisation and office changes would disagree about a user's role.

The same role checks look wrong in several sibling forms, which also compare against a generic member or repeat one member in adjacent branches. Those forms are being fixed alongside this one, each with the members that fit its own roles. I should also check that the names I rely on exist in BusinessOrganization, and that no other code in this form still uses the generic values.

A test should set RunTimeInformation.BusinessOrganization to each of the five roles in turn and check which branch runs in both methods. For each role it should assert which relation code is requested, "B00" for the province region and "A10" for dealers, and which list ids the office and dealer controls are bound to. It should also assert which controls end up NoEdit. The key regressions to pin down are that a city-region user no longer takes the province path, and that a factory user now reaches the headquarters-and-factory branch.